The chat item's site identifier is being read from `SiteId` in the robot-script DAO. Across the codebase, the chat model now uses `AppID` as the site/app key. That DAO should take it from the same place as the other callers. Then the robot reply lookup, the buyer-source check and the error message all use the identifier that the rest of the pipeline agrees on.

Right now this DAO reads `chatItem.SiteId.ToSafeString()` in three places. The first is the `catch` block of `GetCurrentUseHuaShuParamInfo`, where it goes into the robot alert message. The second is where the local `siteId` is assigned before the last chat message is read. The third is the `GetIsBuyerSource` call when `chatMsgSource == 15`. Other call sites on the chat model are moving to `AppID`: the notice JSON, the task-list lookup, the timeout-reply matching on `x.SiteId == chatItem.AppID`, and the hosting calls to `swt_tuoguanrobot` and `SwtReceviceData`. If this file stays on `SiteId`, it probably either stops compiling or keys off a different value than everything else. So every read of `SiteId` on the chat item here should become `AppID`.

I'm keeping `.ToSafeString()` so a null still turns into a string in the same way as before. I'm only changing the property access, not the local `siteId` name or the `siteIndex == 999` short-circuit. The timeout-reply code also compares the settings' `SiteId` against `AppID`, so the two must hold the same kind of value. I should confirm that before relying on it. A test should check that a chat with a given `AppID` resolves the same huashu parameters and buyer-source result that the old `SiteId` gave.